The match tests cover room creation, readying up and room chat, but nothing checks the full life of a refereed match. A referee starting the match, a player actually fighting, a latecomer spectating from the lobby, the lobby's state labels ("比赛中" while playing, "已结束" afterwards) and the final ranking screen can all break without any test failing. I want one end-to-end test that plays a short final-week match from the ready-up through to the ranking. Spectators must get a battle screen without the player's controls, and everyone must get back to the city home afterwards without exceptions.

Today the tests in MatchTests go as far as creating a room with CreateRoom, looking it up with Room, opening the lobby with OpenLobby and readying a player through btnwanjia/zhunbei. No test presses the referee's own btncaipan/zhunbei, and none follows what happens after that. The match-running path is therefore untested. That path covers room.State moving through 1 and then 2, Watchers being filled when someone clicks a running room, Ranking being recorded, and the lobby labels changing. I plan to set session.World.BattleSeconds to 12 so the battle ends inside the WaitFor timeouts. The player waits up to 25 for FinalRank, and the others wait up to 15 for ui_scene_home.

The test needs three processes. The referee creates "Final1". The player joins and readies, and the referee waits for spready. Then the referee starts the match. A third character, "fan", opens the lobby while the match runs. The fan should see labelstate1 as "比赛中", click in, and be listed as the only entry in room.Watchers. After the battle the player should get FinalRank. The referee and the fan should return to ui_scene_home. room.State should be 2 and room.Ranking should contain only pl's Pid. Reopening the lobby should then show labelstate2 as "已结束". Clicking the finished room should show a ranking view with roomname "Final1" and wanjianame "pl". The fan first runs "wait 1" so the home scene settles before the lobby is opened again. Last, City.Exceptions across all three processes should be empty.

Both the referee and the fan spectate, so I'll add a small helper, Watching, for their battle screen. It waits for ui_battle with a timeout of 20 and then uses the existing WaitGone to wait until Btn_Split is absent. Checking only for the absence of Btn_Split at a single moment could pass too early, before the screen loads at all, which is why the helper first waits for ui_battle. The player's own screen is checked the other way, by waiting for Btn_Split. The spectator view should also show Btn_tuichu, the exit button, and the player's name label.

One edge case is timing: the fan has to enter while the state is still 1, so the fan's lobby check comes right after the referee and player screens are confirmed. No production code is touched by this test. It only pins down behaviour that should already exist, and any failure points at the match flow.